Three small data-context bugs need fixing. A newly created shared name gets the name itself as its abbreviation instead of the abbreviation that was resolved for it. The five-argument CreateAuthoredName overload ignores the Id the caller passes. Entities that refer to deleted items get marked deleted themselves instead of just having their references cleared. Together these corrupt data silently: wrong abbreviations, lost Ids, and cascading deletions. The wanted result is that callers' values are respected and only the deleted items go away.

In the shared-name lookup, the else branch (taken when no cached or stored name is found) calls CreateSharedName(namespaceName, name, name). It passes the name as the abbreviation even though an abbreviation value is already in scope. The fix is to pass abbreviation and update the comment to match. The cache is filled right after, so a wrong abbreviation would persist for that key. Probably worth checking that abbreviation really holds the resolved value at that point and is never null. The five-argument CreateAuthoredName has a similar problem: it forwards a hard-coded -1 to the full overload, so any explicit Id is thrown away. Forwarding Id still works for callers passing -1, because -1 still means a fresh Id is generated. Callers that used to pass a real Id by accident will now get that Id, so existing call sites need a look.

In the delete path, each related entity with a non-temporary Id gets StartTracking() followed by InternalMarkAsDeleted(). The comment above the loop says the intent is to make the database clear references at the store level, but marking the entity deleted removes it entirely. The fix is to mark those entities modified instead, using StartTracking().MarkAsModified(). This assumes StartTracking returns the entity, which needs confirming. Entities with temporary Ids stay untouched, as before. Tests should pin three things. A new shared name keeps its given abbreviation. An explicit Id survives the short CreateAuthoredName overload. Related entities end up modified and are not deleted.